The example COM client accepts an optional third USER argument and falls back to "usuario" when it is omitted. The example should always log in as "ana" and take only HOST and PORT. That keeps its usage and behaviour simple and predictable.

Right now Program's usage comment says Example HOST PORT [USER]. The ProgramLogin call builds its argument array from args[2] when there are more than two arguments, and uses "usuario" otherwise. The login name therefore depends on whether the caller passes an extra argument, and the default is a generic placeholder rather than the "ana" user the example is meant to show. I plan to pass the literal "ana" to ProgramLogin and drop [USER] from the summary, so the documented usage reads HOST PORT.

I could keep the optional argument and only change the default. But the request is for a fixed login, and leaving the branch in place keeps an optional knob alive. Any extra arguments will now be ignored without a message. That seems acceptable for an example, though it still needs a look whether HOST and PORT parsing elsewhere checks the argument count. The ProgramLogin output line and the later BuscarFechaServidor call stay as they are. A test should confirm that running with exactly two arguments sends "ana" to ProgramLogin, and that a third argument no longer changes the login.